The player movement code hard-codes the main camera's half-extents as the literals 8 and 14.222222 when it clamps positions to the screen. PlayerCar, PlayerFlying and the two-player clamp in Player each repeat these numbers. If the camera size or aspect ratio changes, every copy has to be found and edited by hand, and missing one leaves a player stopping at the wrong edge. The screen bounds should be defined once and read from there by all of these clamps, with no change to how the players behave today.

In PlayerCar the clamping compares transform.position.y against 8f minus screenOffsetTop at the top and -8f plus screenOffsetBottom at the bottom. It compares x against -14.222222f plus screenOffsetLeft and 14.222222f minus screenOffsetRight. When a limit is hit, the code snaps the position to that limit and zeroes the matching velocity component. PlayerFlying repeats the same numbers. Its offsets pair differently: screenOffsetTop raises the lower bound and screenOffsetBottom lowers the upper one. Player's two-player clamp uses 14.222222f relative to CameraFollow.instance's x, inset by halfColliderWidth. So the same two magic numbers appear in at least three classes, and the pairs appear twice per condition: once in the test and once in the reset.

The fix is to name these values once, as Globals.MAIN_CAMERA_HEIGHT and MAIN_CAMERA_WIDTH, and reference them everywhere. I could compute them at runtime from Camera.main.orthographicSize and the aspect ratio, which would track the camera automatically. That would change semantics, though. PlayerCar and PlayerFlying clamp to fixed world coordinates around the origin, not to the live camera, and a runtime lookup adds a dependency on the camera existing and being configured before these updates run. A pair of constants keeps behaviour identical and still gives one place to edit. The constant values need to be exactly 8 and 14.222222 so nothing shifts. That needs a check where Globals is defined, since it probably has to gain or hold these fields.

I am keeping the existing offset pairing in PlayerFlying and the existing comparison operators exactly as they are. PlayerCar uses strict > and <, and Player uses <= and >=. Sign handling matters: the negative bound becomes -Globals.MAIN_CAMERA_WIDTH, and I have to be careful that unary minus applies to the constant alone before the offset is added. The existing comments in PlayerCar and Player still quote the literal values. They remain true as long as the constants hold those values, but they are worth keeping in sync. Other scripts, such as enemies or projectiles, may also use 8 or 14.222222 and still need a search.

A test should place a PlayerCar beyond each edge with known offsets. For example, with screenOffsetTop 1.5 it should snap to y 6.5 and have velocity.y zeroed, and with screenOffsetLeft 2 it should stop at -12.222222. The same edge checks apply to PlayerFlying with its inverted offset pairing, and to Player's two-player clamp at the camera x plus or minus the width, inset by halfColliderWidth.